Dragging a column header to reorder columns should show an image of the header being moved under the cursor. Right now the drag code asks for a painter for that image that does not exist, so the control cannot build or show the drag image.

When a header drag starts, the control sizes `columnImageBuffer` to the dragged column's bounds, minus one pixel of width. It then passes `SetImage` a callback that calls `PaintColumnsHeaderBuffer` with the buffer's Graphics. That method does not exist here, and the lambda is written as a `Function` although nothing comes back. I'll add a private `Sub` that takes a Graphics and change the lambda to `Sub` to match. The method fills the background with `Header.Colors.Default` over a rectangle the width of `Columns(dragColumnIndex)` and `ColumnsHeaderHeight` tall. It then reuses `DrawColumnHeader` at `Point.Empty`, so the image looks like the real header without a second drawing path.

The fill uses the column's full width while the buffer is one pixel narrower. The extra column is probably just clipped, but that needs a look. The method depends on `dragColumnIndex` being valid when the buffer paints. A test should start a header drag and check that the image shows that column's caption on the default header background.